In the button bindings prompt, pressing the back button while a rebind is waiting for a key hides the prompt but leaves the rebinding running. A later key press can still bind to the action, and the rows stay locked. Back should cancel the rebind cleanly so no stray key binds and the rows take input again.

Right now InitializeCloseButton wires backButton.OnMenuItemSubmit straight to Hide. Hide only closes the prompt. The rebind coroutine and the keyboard and mouse input mappers keep listening, and warningCompleteCallback never fires. That callback is probably what hands input back to the bindings list, so willHandleInput stays false. There is also a subtler path. Clicking back uses the left mouse button, which SPELL1 refuses. The prohibited-key handler then shows the rejection, and its completion callback restarts StartRebind, so listening can start again after the prompt is gone.

I'll route the back submit through a handler that stops coroutines and both mappers, invokes and clears warningCompleteCallback, and then hides. Because the callback is cleared, the prohibited-key callback can use a null callback as its sign that the prompt was closed. In that case it calls _listItem.UpdateView to show the binding instead of restarting the rebind.

The test rebinds SPELL1, clicks back through the menu item button, and waits 60 frames so the rejection view can finish. It then presses H and checks two things: the row still shows "1", and willHandleInput is true.